Converting a string to a ColorRD in this converter throws when no culture is passed in. ParseColor handles a null culture by falling back to the current culture. This path should do the same, so that callers who pass no culture still get a parsed color instead of an exception.

The conversion path reads `culture.TextInfo.ListSeparator[0]` directly to pick the separator. A null culture therefore dereferences null before any parsing happens. The comment above the code admits this differs from ParseColor, which falls back to the current culture. The simplest fix that matches ParseColor is to coalesce the culture to `CultureInfo.CurrentCulture` at the point where the separator is read. That is the only place the culture is touched in these lines, so I need no local reassignment or early guard. The separator-free branch, which parses one packed integer, doesn't depend on the culture here. The comment needs updating to say that null now falls back.

The non-string limitation stays: anything other than a string, byte array or ColorRD still fails, since `str1` will be null. A test should pass a null culture with a separated string and a packed integer string and check the results match explicit CurrentCulture. A second check could set a semicolon-list culture as current and confirm the split follows it.